Several XML doc comments in the view-model file are written in Indonesian, while the surrounding code comments are being moved to clear English. They sit on WasapiDeviceItem, on the Date property of StreamUrlViewModel, and on AudioSource, AudioDeviceId and SendIcyMetadata in EncoderServerViewModel. Contributors who do not read Indonesian cannot tell from IntelliSense or the source what these members are for. The wanted outcome is that these summaries say the same thing in English, so the documentation reads consistently. No behaviour should change.

Right now these summaries say, in Indonesian, what each member is for. WasapiDeviceItem is for the WASAPI device selector. Date keeps the old Date string and also provides DateValue for the DatePicker. AudioSource is the PC audio source sent to the stream encoder (loopback/line-in). AudioDeviceId is the device ID of that source. SendIcyMetadata sends ICY StreamTitle metadata to the stream server. The nearby code is already documented in English, and the related work in MainViewModel is cleaning up naming and comments, so these summaries stand out as inconsistent.

I am going to translate each summary faithfully rather than rewrite what it documents. Everything else stays as it is: the record and property signatures, the setters with their OnPropertyChanged calls (Date still raises IsRecurring and DateValue; AudioSource still raises IsLineInput), and the bodies. For Date I want to keep the meaning "the string as stored" without implying a legacy format that I have not checked. So the summary says it keeps the Date string as stored and offers DateValue for the DatePicker. For WasapiDeviceItem, "device picker" matches the UI term better than a literal "selector".

Other comments in the project, such as the Spanish ones in MainViewModel, probably need the same pass later, but they are a separate decision. Since only comments change, no new test is needed. A build is enough to confirm that the XML docs are still well-formed and that nothing else moved.